Saving a poster writes the product, its template and its layers to the local database, but that write is started and never waited for. If it fails, nobody finds out: the user sees no error and the picture never appears among saved products. A second save started quickly can also hit the same shared database context while the first is still running. I want a save to be complete before the save action finishes, and any database failure to reach the same error handling as other save failures. The "first save creates the template, later saves of the same path only update the image" rule must stay as it is, and it should be possible to test it on its own.

Right now, once the image is rendered and a `UserProduct` is built, the save callback does everything inline. It loads every `UserProduct` with `ToList()` and looks for one whose `AbsoluteDirectory` matches ignoring case. If it finds one, it only overwrites `Base64`. If not, it adds the product, builds a `Sample` with the background colour or image, and adds one `SampleDetail` per image or text tool in `workingDrawTools`, using the tool's index as `LayerIndex`. At the end it calls `DBContextService.Instance.SaveChangesAsync()` and does not await it.

That unawaited call causes the problem. Whatever the save throws (a constraint, a locked database file) ends up on a task nobody watches, so the surrounding error handling never sees it. Also, `DBContextService.Instance` looks like a single shared context. A second save can begin while the first is still inside `SaveChangesAsync`, and the context probably does not allow two operations at once, so the second save can fail for reasons unrelated to its own data. The fix I want is a blocking `SaveChanges()`. Then errors surface where the caller can handle them, and the context is idle when the next save begins. Whether that caller really catches and reports errors still needs a look.

I'm also moving the upsert rule into its own `internal static` method that takes the `UserProduct` and a factory returning the `Sample` and its list of `SampleDetail`s. Without that, the only way to exercise the rule is to drive the whole canvas and render path. With it, a test can pass a plain product and a lambda. The factory runs only on the "new path" branch, so the layer-building cost and any side effects in it are skipped for re-saves, as they are today. Building the details into a local list and adding them with `AddRange` keeps the method free of canvas types. The order and `LayerIndex` values stay the same, because the loop over `workingDrawTools` is unchanged.

I considered making the whole callback async and awaiting `SaveChangesAsync`. That would also surface errors. But the callback sits inside a lambda I don't fully control, and a fire-and-forget async lambda would bring the same lost-exception problem back one level up. Since this work already runs off the rendering step, the synchronous call is the simpler way to get the right behaviour. Keeping the case-insensitive comparison and the `ToList()` scan unchanged is deliberate: changing the matching rule is a separate concern.

Edge cases to keep straight. Two paths differing only in case must still count as the same product. A re-save must update `Base64` without adding any `Sample` or `SampleDetail` rows. A canvas with no image or text tools should still produce a `Sample` with an empty detail list. A save that throws should now propagate out of the method instead of vanishing.

Tests should check three things against an in-memory or temporary context behind `DBContextService`. First, a first save adds exactly one product, one sample and the returned details, and calls the factory once. Second, a second save with a differently cased path leaves the row counts unchanged, updates `Base64`, and never calls the factory. Third, a failure during `SaveChanges` reaches the caller. Since the method is `internal`, the test project probably needs `InternalsVisibleTo` access, which is worth checking.